Zombies walk up to the player but cannot hurt them, so a match can never be lost. Their bite should take health, and once health hits zero the match should end as lost with no reward and no next level unlocked.

The scene builder puts a camera on the player at 1.6 units up and hangs a "Container" under it. Nothing on the player can take part in trigger events, though. That means a zombie's attack trigger has nothing to overlap, and the bite never reaches whatever handles player damage. My fix is a child object called "PlayerTrigger" at about body height, one unit up. It gets a trigger SphereCollider and a TriggerListener whose processor is the player's transform, so overlaps get forwarded to the player. I prefer a separate child over putting a collider on the player root, because it keeps the body volume apart from the camera and any movement collider. I still need to check that Unity's trigger rules are met, meaning at least one side has a Rigidbody, probably the zombie's trigger. I also need to check that the player-side handler filters for the zombie attack and doesn't react to other triggers.

The tests should pin down the full loss path. With no player input, the HP slider should drop partway after a few seconds. Later the result dialog should show zero kills, 100 % health lost and a reward of 0. Cash should stay at 10, and level 2 should still not be interactable. The star thresholds by health lost are also worth checking directly.